When a parameter is missing from the Parameters table, or from its cache, the repository creates it. Today the new row takes a database-assigned Id rather than its ParameterIDs value, and it is added to the context a second time after saving. Lookups by ParameterIDs then miss the row. New rows should be keyed by their ParameterIDs value so every reader finds them.

Right now, when a parameter is missing, the repository builds a Parameter or ParameterCache from the parameter definition but sets no Id. It adds the entity to db.Parameters or db.ParametersCache and saves, so the database assigns an Id. The comment says this is done because the history entry that follows reads parameterBase.Id. After that save, the same entity is added to the same set again. The readers look rows up with i.Id == (long)parameterId, so a generated key means a freshly created parameter cannot be found by its enum value. The second Add is at best redundant and at worst confusing.

I'll set Id = (long)parameter.ParameterIDs when building either entity. Since the key is then known before the save, the history entry no longer depends on the database assigning it, and I can drop the duplicate Add. The first SaveChanges stays so the row exists before the history entry is added, and the comment should say that instead. Counter creation probably needs the same explicit Id. A test should create a missing parameter and read it back by its ParameterIDs value, both through the cache and with bypassCache.